The channel validation code no longer builds. Several `DomainElementType` members it relies on have been given new names, such as `OutfallElementManager`, `PondElementManager`, `Headwall` and `BaseNodeElementManager`. This file still uses the old ones, like `Outfall`, `Pond`, `HeadwallNode` and `NodeElement`. Please bring the channel validation up to date with the current names so the project compiles again. Validation must behave exactly as before. That covers cross-section detection at each end, invert and slope checks, pond-outlet and outfall handling, looped-link detection and the "no control near outfall" notifications. Users should see no difference in the notifications they get.

This file validates channels against their start and stop nodes. Every branch keys on a `DomainElementType` value. Some comparisons go through `(int)` casts against `elementIdTypeTable` or `GetDomainElementType`. Others are direct enum comparisons, and there is a large switch in the invert-to-node check. The members it uses are `NodeElement`, `HeadwallNode`, `PondOutletStructure`, `Outfall`, `Manhole`, `Pond` and `Pump`. Those names are being replaced across the codebase. The other files touched alongside use `ConduitElementManager`, `ChannelElementManager`, `CatchBasinElementManager`, `Headwall` and so on. That leaves this file referring to members that no longer exist, so it fails to compile.

The fix is a straight mapping. `NodeElement` becomes `BaseNodeElementManager` and `HeadwallNode` becomes `Headwall`. `PondOutletStructure`, `Outfall`, `Manhole`, `Pond` and `Pump` each gain the `ElementManager` suffix. I can't simply append a suffix everywhere, because `HeadwallNode` loses a word rather than gaining one. `NodeElement` also maps to a base-manager name, not to `NodeElementManager`. So I take each new name from the pattern the companion files already use. I do not invent one.

Several members stay as they are: `HeadwallPointNode`, `StormSewerLink`, `PumpStationWetWell`, `PumpStationStructure` and `BasinNode`. `HeadwallPointNode` is the one to watch. Its name is close to the renamed `Headwall`, and it appears in the outfall/OtherNode conditions and the looped-link resolution. Swapping one for the other would silently change which headwall kind gets the boundary-type lookup. So I leave every `HeadwallPointNode` reference alone. I could add aliases for the old names in the enum instead of touching callers, but the other files are being moved to the new names directly. Keeping two spellings for the same value would just spread confusion.

Some of the checks here compare `(int)` casts, including the cross-section test and `DomainElementManager((int)DomainElementType.Headwall)` in the headwall case. That means they only stay correct if the renamed members keep their underlying values. A rename alone should keep them, but the enum definition still needs a look to confirm no value was reassigned. The switch in the invert-to-node check also needs care. Renamed case labels must not collide with anything else, and the group of no-data types that fall through to the same break must stay intact.

The comments near the cross-section logic still say "A NodeElement always counts as having a cross section. A HeadwallNode counts only…". They will now describe `BaseNodeElementManager` and `Headwall`. I'll probably leave them as they are, because they still read sensibly as prose about node kinds. Beyond this file, anything else that switches on `DomainElementType` in the validation or input-creator code probably needs the same treatment. The compiler will point at those call sites.

A test should pin down that behaviour is unchanged. A channel ending on a plain node should count as having a cross section. A channel ending on a `Headwall` should count only when `Physical_HeadwallHasCrossSection` is set. A pond outlet structure at either end should still raise the invert-not-set notification, using the "StartTitleCase" or "StopTitleCase" text. An outfall whose boundary is OtherNode should still resolve to its referenced node in the looped-link check. A channel next to an outfall or pond should still get `CreateNoControlNearOutfallAllowedNotification` at the matching start or stop position. Manhole, outfall and pond invert comparisons should produce the same notifications as before.